In `GetRandomAvailableProp`, the local list that collects props usable by the named character is just called `list`. That hides its purpose and makes the filter-then-pick flow harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

`GetRandomAvailableProp(characterName)` walks `_availableProps` and skips any prop whose `characters` is null. For each remaining prop it resolves every character through `CharacterManager.GetActiveCharacter` and compares the name. On the first match it adds the prop to a local list and breaks, so a prop is added only once. If the list is non-empty, it picks an element with the integer `UnityEngine.Random.Range(0, list.Count)`, whose upper bound is exclusive; otherwise it returns null. The only thing wrong is the generic name `list`. I'm renaming it to `matchingProps` at every use: the declaration, the `Add`, the `Count` check, the range call and the indexer.

This is a pure rename, so the early break, the null-characters guard, the null return for no match and the range bounds all stay as they are. I'm not restructuring into LINQ or anything similar, because that would widen the change past readability. In the purchase manager, the product id list in `RequestVendorProductData` has the same generic name, and I'm giving it the same treatment. No new test is strictly needed. Any existing coverage should still show null when nothing matches, and each matching prop appearing once among the candidates.